The report-building code in this EDB class fills each row's serverdate through bare helper names for the server date and short-date formatting. We want those calls to name the helpers in the BelsaVik.Dates.DateTime location explicitly, matching the other acquisition forms, so the class does not depend on how these bare names happen to resolve. The printed dates must stay exactly as they are: short format under the "en" culture and the long form otherwise.

Two loops in this class fill the report table row by row: one keyed on EDBTRAPPROVER and one on EDBORAPPROVER. Each sets "serverdate" from the server clock. When LocalSettings.Default.SysCulture is "en", it uses to_ShortDate(GetServerDateTime("yyyyMMdd")). Otherwise it passes GetServerDateTime("yyyyMMdd", True) to objClass.ConvertLongDate. Both helper names are unqualified, so they probably resolve through a module-level import or global helper. Other forms such as FrmOrderStatistic and FrmImportItem are moving to the explicit BelsaVik.Dates.DateTime path, and this file should follow.

I will fully qualify each call at the call site rather than add a file-level Imports for BelsaVik.Dates. The type is called DateTime, and importing its namespace could make bare DateTime in this file ambiguous with System.DateTime. The qualified form makes the helpers' location plain to the reader, at the cost of longer lines. Only the paths change. The arguments stay exactly as they are: the "en" branch still calls GetServerDateTime with just the format, with no explicit second flag. That matters because the other form passes False explicitly there, and I don't want to change the result by guessing at the default.

The per-row approverposition and province lookups are left alone. Other unqualified uses of these helpers elsewhere in this class, or in other files, still need a look. A test should pin down that serverdate has the same value as before for both the "en" and non-"en" cultures, in both the TR and OR loops.